The method in FriendContext that splits the time since a friend's last activity into day, hour and min uses the opaque local names num and num2. This makes the arithmetic hard to follow and check. The locals should have descriptive names, with the results unchanged.

The code subtracts time from TimeManager.CurrentTime and keeps the difference in num. It derives day by dividing by 86400 and caps it at 100. When day is zero or less, it stores num / 3600 in num2. It then sets hour to num2 minus day * 24 and, when num2 is zero or less, sets min to num / 60 minus 60 * num2. The maths is simple, but a reader has to work out from the divisors that num means elapsed seconds and num2 means whole hours elapsed. That is where mistakes creep in when someone later edits these thresholds. I'll rename num to elapsed and num2 to totalHours. The names describe units and meaning without adding extra variables, and they still read naturally beside day, hour and min.

This is purely a rename of method-local variables, so nothing outside the method can depend on the names, and no other site needs to change. The divisions, the comparisons against zero and the cap at 100 days stay exactly as they are. A test should pin the existing outputs at a few offsets, for example under a minute, under an hour, several hours and over 100 days. That would show that day, hour and min come out the same as before.